The base fragment activity no longer builds cleanly against the rest of the project. Its bare references to the app's Application singleton (for setting the foreground activity and the foreground flag) are probably ambiguous or resolve to the wrong type. Its call that hides the player footer no longer matches the slider's current signature. The activity should compile again and behave exactly as before: foreground tracking on create, resume and pause stays the same, and the footer still hides with the same animation choice.

The activity refers to `Application.Instance` in five places. In the creation path it sets `ForegroundActivity = this`. On resume it calls `SetForeground (true)` and sets the foreground activity. On pause it clears the foreground activity and calls `SetForeground (false)`. Inside `Selbevio.Android.Activities`, that short name probably no longer binds reliably to the app's own class, and the Android framework's `Application` is the obvious competitor. The footer path calls `PlayerSlider.HidePlayerAsFooter (animated)`. The slider probably now takes a second argument, maybe a completion callback, so that call has to change as well.

I will write the full name, `Selbevio.Android.Application.Instance`, at each use. I could add a using alias at the top of the file instead, but that hides the intent far from the call sites. `global::` is another option, and some other code uses it. Here the fully qualified form reads clearly and is enough, because lookup inside this namespace reaches `Selbevio` unambiguously. I will keep the order of the calls: clear the foreground activity before `SetForeground (false)` on pause, and the reverse on resume. For the footer, I pass `null` as the new argument so nothing extra runs after hiding. That keeps today's behaviour rather than adding a callback no one asked for. The padding reset next to it stays as it is.

Other files that use the short `Application` name in the same way probably need the same fix, and I still need to check them. A test should pin down three things. After resume, the app reports this activity as foreground and the flag as true. After pause, both are cleared. Hiding the footer with and without animation still works with a null second argument.